Three related problems show up when saving and voiding transactions. A brand-new transaction with a bill-to address loses that address, because no transaction id exists yet when it is built. Serial-number links are saved even when the main save failed, and a failed serial save is never reported. Voiding a transaction with several AR payment lines puts only one line's amount back on the customer balance and in the AR audit. The bill-to address should be kept, serial links should only be saved after a successful main save, with failures reported, and every AR payment line should be reversed on void.

In the save routine, when a transaction has not been created yet, the code builds the bill-to address from `vm.Transaction?.Id ?? 0`. The comment already says `BuildBillToAddress` returns null for id 0, and the result goes straight into `entitiesToSave` anyway. So a new transaction gets a null in its save list and never gets its bill-to address. The cause is ordering: the address needs a transaction id that only exists after the first save.

The smallest fix is to keep the address out of the first batch when it comes back null and remember that it is still owed. Once `saveResult.SaveResult.Ok` is true and `TransactionCreated` is set, I build it again from `vm.Transaction.Id` and save it through `SaveEntitesSafely` in its own small `EntityList<Entity>`. I could reorder the whole routine so the transaction header is saved before anything else. That would break the single batched save and the checkpoint logic around `checkpointAfter`, so a pending flag and a follow-up save are less disruptive. The flag is only set inside the `SelectedBillToAddress is not null` branch, so the second build always has an address to use. I am assuming the saved transaction's `Id` is filled in after a successful save, and I should confirm that. I still check for null on the second build before saving.

The serial-link pass has a similar weakness. Its comment says it runs even if the first save failed and its result is not checked. Serial links need `TransactionDetail.Id`, so running them after a failed detail save makes no sense. I will guard the block with `methodResult.ContinueOn`. I need to make sure the earlier failure path really clears that flag. Then I check `saveResult1`: if it is null, its `SaveResult` is null, or `Ok` is false, I set `ContinueOn` to false, set `Warn`, and put `SaveOperation` into `WarningMessage`, probably following how the first save reports problems. The comment on the block changes to describe the new behaviour.

In the void path, the AR reversal is keyed off `tempTD.IsArPayment` and uses `tempTD.TotalLineItemPrice`. `tempTD` appears to be a single detail line, while `td` is probably the transaction's full detail set. With more than one AR payment line, only one amount goes back onto `ARBalance`, and only one goes into the negative credit audit. It is also possible for `tempTD` not to be an AR line while another line is. I will switch the condition to `td.Any(x => x.IsArPayment)` and work out one `arTotal` from `td.Where(x => x.IsArPayment).Sum(x => x.TotalLineItemPrice)` before the retry loop. The credit becomes `0.00M - arTotal` and the balance goes up by `arTotal`. Working out the total once, outside the loop, keeps it the same on every one of the retries. The customer condition `trans.CustomerCode > 0` stays as it is.

Edge cases include a transaction whose lines mix AR and non-AR items, where only the AR lines should count. A void with no AR lines must skip the customer lookup entirely. An existing transaction with a real id must still add the bill-to address to the first batch as before.

Tests should cover several cases. Creating a new transaction with a bill-to address should leave an address record tied to the new id. When the first save fails, no serial save should be attempted. When the serial save fails, a warning should be raised with `ContinueOn` false. Voiding a transaction with two AR payment lines should raise `ARBalance` by their sum and write an audit credit equal to the negative sum. Non-AR lines on the same transaction should not change either figure.